Report data classes in RENVAREN.User offer no way to save a report to disk. They also expose nothing a view can bind to for the per-phase column letters or for the analysis settings shown above the rows. Hosts need to save reports as CSV and show those headers and settings.

The report data class already has Phases, a three-letter string defaulting to "ABC" that DataToText uses for column names, and an ExtraData dictionary. ToCSV builds the header line and then one row per item of the first list. ToCSV is protected virtual, so a host window cannot get the text out to write a file. The phase letters exist only as one string, which is awkward for a grid header to bind per column. I'll add a public WriteToCSV(path) that writes ToCSV's result with File.WriteAllText. This keeps ToCSV protected and still lets subclasses shape the output. I'll use the global:: qualifier because the namespace probably has its own System that would shadow the framework one.

I'll add read-only PhaseA, PhaseB and PhaseC that take one character each from Phases. These throw if Phases is set to fewer than three characters. I accept that because Phases is documented as the phase letters the column names use. I'll also add a settable AnalysisProperties list for the settings shown above the rows. It is null until a caller fills it, so views must handle null.

Tests should check that WriteToCSV's file matches ToCSV exactly and that the default Phases gives A, B and C.